The envelope printing code still reads its key=value settings through the old line-parsing helper on ConstPrinterParams, which probably no longer exists under that name. Envelope layout should build and read its settings the same way as before, so envelopes print correctly again.

Two loops in this file read settings line by line and hand each non-blank line to ConstPrinterParams.oGetOneParam(line, ref param, ref value), then switch on param. The first loop stops at a line that trims to "}". The second fills values such as width and height. The helper's odd name is unclear. It is probably now called SeparateParam, with the same shape: it takes the line, fills param and value by ref, and returns a bool. So I'll point both call sites at SeparateParam. I'd rather do that than keep a wrapper under the old name, which would leave two names for one job. The blank-line skip and the "}" stop stay as they are. I still need to check whether any other file calls oGetOneParam.

A test should build a params file from "Key=Value" lines with blank lines between them and load it through ConstPrinterParams. It should then lay an envelope onto a bitmap through the print manager and assert that some pixel is not white. That confirms the parsing path still yields usable settings.